In the toolbar settings panel's shortcut handler, the key object built from the pressed key and modifiers sits in a local with an unreadable name, `vxf`. I want it given a descriptive name so the code that builds the shortcut and raises the shortcut-changed event is easy to follow. Behaviour must stay the same.

Today the handler reads the Control and Shift flags out of `_DataCode` and asks `AppHost.GetSchedule().CreateKey` for an `FKey`, passing the key, those modifiers and `false` as the last argument. It stores the result in `vxf` and passes it as the sender to `shortcutKeyPressed.Invoke` with `EventArgs.Empty`. The name tells a reader nothing. The nearby comment about the sender being the key object rather than the text box is the only hint of what the variable holds. Other files are getting the same kind of rename, for example `oqb` becoming `ComputeBoundingBox` and `puz` becoming `SaveSettings`, so this fits that effort.

I'll rename it `_ShortcutKey`, which matches the underscore-prefixed locals right above it such as `_ModifIsControl`. It is a pure local rename. The invoke still has no null check, and the existing comment already notes that a subscriber must be added through `SubscribeShortcutChanged` first. No other code refers to this local, and there is nothing new to test beyond the build succeeding and the shortcut event still firing with the key object as its sender.